The splash loader declares and assigns its public load-operation field with a verbatim-identifier prefix, written `@async`, which is unusual and confusing to read. It should use the plain name `async` so the script reads cleanly, without changing behaviour or breaking any code that uses the field.

Today `levelsplashload` holds the result of `Application.LoadLevelAsync(LevelLoadDoor.currentLevel)` in a public `AsyncOperation` field written as `@async`. The `@` only marks a verbatim identifier. Here it adds nothing: `async` is a contextual keyword in C# and only has meaning as a modifier on methods, lambdas and anonymous methods, so it is a legal bare field name. The prefix is just noise, and it makes readers wonder whether something special is going on. I am dropping it in both places the field is used, the declaration and the assignment at the end of the load routine.

Because `@async` and `async` compile to the same identifier, the field's name for the compiler and for Unity's inspector and serialization stays the same. Any other script that reads `.async` on this component should keep compiling, though I still want a quick search to confirm nothing else refers to it. No other file needs changing. A check only needs to show that the script compiles, the public field is still exposed as `async`, and the level load still starts and is stored in it.